The bubble placement code near the predicted landing spot names its variables crosswise. NearY holds the column from yosokuBubblePos.x and NearX holds the row from yosokuBubblePos.y, and then NearX is used as the row. The fallback search for the nearest cell has the unclear names NearYyuo and NearXyuo. This makes it easy to misread which axis drives the odd-row offset and the vertical placement. I want every name to match the axis it holds, so the code reads correctly, with placement behaving exactly as it does now.

Right now the code sets NearY from yosokuBubblePos.x and NearX from yosokuBubblePos.y. Everything after that treats NearX as the row. The odd-row stagger test (NearX + 1) % 2 == 1 decides whether tempx of 0.255 applies. The vertical position subtracts (NearX + 1) * RangeY, and in CycleMode it subtracts ((NearX + 1) - cycleAddLine) * RangeY. So the arithmetic is right, but the labels are swapped. Anyone checking the stagger against mapSizeX or the row offset against RangeY would be misled. The fallback loop has the same kind of problem. It walks y over rows and x over columns, but it stores the results in names whose meaning is unclear, and then copies them into generateX and generateY.

I could leave the assignments as they are and add a comment, like the one a sibling placement routine carries about its crosswise x and y. A comment only records the confusion. I'd rather make the assignment itself straight. NearX takes yosokuBubblePos.x and NearY takes yosokuBubblePos.y. Every place that used NearX as a row then uses NearY. The fallback names become NearEmptyX and NearEmptyY, which say they mark the nearest empty cell. This keeps the values in every expression identical, so it is purely a rename. The related placement code should get the same treatment: straight x and y indices into bubbleList[y][x], and the crosswise comment dropped.

The risk is missing a use. Other references to NearX or NearY elsewhere in this method, beyond the stagger and position lines, still need a look, because each one has to be flipped too. A leftover NearX would now silently mean the column. A test should place bubbles on both odd and even rows, with CycleMode on and off, and at the right edge where x >= mapSizeX - 1. It should check that the world positions and the generateX and generateY values match the current behaviour. It should also cover the fallback case where bubbleList[yosokuPos.y][yosokuPos.x] is occupied.